When the server says a learning course is paused, the client does nothing. Only course start and over are handled. A paused course should show as paused on the learning screen, and a continued course should show its remaining time. Then players see the course's real state instead of stale information.

OnLearning switches on the UILearningController.LearningStateIndex that the server sends first. Start calls OnOpenLearningUIStart, Over calls OnOpenLearningUIOver, and Assign refreshes the assigning view. A Pause state, which the enum apparently has, falls through with no case, so a paused course leaves the screen as it was. I'll add a Pause case that calls UILearningController.Instance.OnDisplayPause(). That method probably still has to be written on the controller, using the same "Course" and "TotalSeconds" JSON that Start carries.

I'm not reusing the Start path. That path opens the learning screen and starts a running display, and a paused course must not count down. Start also now covers a continued course, with TotalSeconds meaning the seconds left rather than the full length. The doc comment needs updating to say this.

Edge cases: a pause can arrive while the screen is closed. Whether OnDisplayPause loads the screen first, the way Start and Over do, needs a look. A test should check that the timer freezes after a pause, and that a following Start resumes from the remaining seconds.